The sound preview code in CustomSystemSounds is cluttered. It declares a copied-file variable before assigning it, aliases the media element into a local, builds the path and URI through throwaway variables, and then nulls every local by hand. The code should read plainly while keeping the same preview behaviour, so the playback path is easier to follow and maintain.

Right now, when theMediaElement is not playing, the preview fetches the source file from tPath. It copies it into LocalFolder as "file" plus its extension, replacing any earlier copy. If the copy comes back non-null, it gets the local file again by that name and sets the element's Source to a Uri built from its path. Around that sits a lot of ceremony. tempmc starts as null and is reassigned a line later. theMediaElement is aliased as currentSoundFile. The path and Uri get their own locals. Then currentSoundFile, storageFile, theAbsolutePath, uri, temp and tempmc are all set to null. In C# these are locals that go out of scope anyway, so the nulling does nothing for memory and just hides the intent.

I'll declare tempmc at the point of the CopyAsync call and set theMediaElement.Source = new Uri(storageFile.Path) directly. All the nulling goes. I'm keeping the copy, the null check and the GetFileAsync lookup as they are, so the ReplaceExisting single-copy behaviour and the Stop branch don't change. A quick manual check is enough: preview a sound, start it again while it is playing to confirm it stops, and preview another file type to confirm it plays.